When I change a column mapping in the paste-tasks dialog while the preview tab is open, the preview re-parses everything and can reset the view. It should re-parse only when the user actually switches to that tab. The row list should also never be null, even before the first parse.

Right now TabControl_SelectionChanged re-runs ProcessData whenever a SelectionChanged event reaches it and tab.SelectedIndex is 1. SelectionChanged is a routed event, so a selection change in any combo box inside the tab control bubbles up to this handler. Once the preview tab is selected, every combo pick counts as a tab switch, clears _allowUserInteraction and rebuilds TaskData. The fix is to act only when e.OriginalSource is the tab itself. I prefer that to setting e.Handled in each combo handler, because new combos would need the same care and could easily miss it.

Separately, TaskData starts out null until ProcessData runs. The OK handler reads it, so I'll initialise it to an empty list, and OK before any parse then sees no rows. A test should show that changing a combo on tab 1 leaves the parsed rows alone, and that switching tabs still triggers a parse.